The Cramer consistency test compares its statistics tw1 and tw2 against t-Student limits that are not the 5 % critical values, so its verdict ("Aprueba la Hipótesis…") is unreliable. Both limits should be the real critical t values for n1 + n2 − 2 degrees of freedom: two-tailed and one-tailed.

Right now LimStudentDobleCola and LimStudentUnaCola come from FuncionesDeDistribucion.TStudentDobleCola(0.05, …) and TStudentUnaColaDer(0.05, …). TStudentUnaColaDer takes a t value as its first parameter, so 0.05 is probably being read as the statistic, not as the significance level. The result is a tail probability near t = 0.05, not a critical t. On top of that, the cumulative integration they rest on looks wrong: it walks from −t to t with a step of t/n. So tw1 and tw2 are compared against numbers with no statistical meaning. What I need is the inverse: for a given tail area and degrees of freedom, return t. I will call an inverse routine, TStudentCritico, with 0.05 / 2 for the two-tailed limit and 0.05 for the one-tailed limit. That is clearer than bending the probability functions to do the job.

The Student test and the correction routines build their limits the same way, so they should switch to the same call. A test should pin the Cramer limits for 12 degrees of freedom at about 2.179 (two-tailed) and 1.782 (one-tailed). It should also check the Student limits for 10 degrees of freedom at about 2.228 and 1.812.